The app has no localized text for several messages: a configuration error, a prompt about defining a token, a device error, and the descriptions of two status codes that the device reports. The status codes run 0 through 7, plus 253, 254 and 255, and any other value needs a fallback description. Right now these texts are either missing or not translatable the way the rest of the UI is, for example "Vibration". I want all of them to come from the resource files, so every supported language shows proper wording and unknown codes still produce a sensible message.

The resource accessor class in DalviNix.Resources has one strongly typed, read-only static property per resource string. Each property calls ResourceManager.GetString with its key and resourceCulture, as "Vibration" does. Callers read these properties to get culture-aware text. The class has no properties for the configuration error, the token definition prompt, the device error, or the two status families. Code that needs those messages has nothing localized to bind to.

I am adding ConfigurationError, TokenDefine and DeviceError. For the status texts I am adding two parallel families, MyStatusL and MyStatusO. Each has an entry for values 0 to 7, an entry for 253, 254 and 255, and a Default entry. What "L" and "O" mean is not clear from the names. I will check the device documentation and the calling code to confirm which status fields they describe before I write the wording. The gap between 7 and 253 suggests those three high values are special codes, probably error or "not available" markers. Every other value should fall back to the Default string.

One alternative is to build the key at runtime, such as "MyStatusL" + value, and call ResourceManager.GetString directly, with a fallback when it returns null. That keeps the class shorter. It loses the compile-time check that the strongly typed properties give, and a typo in a key would silently become null. Explicit properties follow the style of the rest of the class, even though the status mapping needs a switch at the call site. I am writing these by hand in the same shape as the existing ones, so the file needs to stay consistent with the resource file. Otherwise a designer regeneration could drop or reorder them.

Other pieces must change too. Each key needs an entry in the neutral resource file and in every localized resource file. ResourceManager.GetString returns null for a key it cannot find, and that null would reach the UI as an empty label or a null reference. The code that turns a status byte into text needs to map 0–7 and 253–255 to their properties and send everything else to MyStatusLDefault or MyStatusODefault. The code that raises configuration and device errors, and the code that prompts for a token, should also switch to the new properties in place of any literal text. I still need to look at where those messages are produced today.

Tests should check three things. First, every new property returns a non-null, non-empty string under the neutral culture and under each shipped culture. Second, the status mapping returns the specific text for each of the eleven listed values in both families. Third, an unlisted value, such as 8 or 252, returns the Default text and not an empty string or an exception. Checking the boundaries just outside the defined ranges is where a mapping mistake is most likely to show.